The shared base for formula functions, its evaluation entry point, the context types passed to it, the context flag, and the helper that wraps array results have all been renamed across the project. The text one-argument function base still uses the old names, so it no longer builds alongside its sibling bases. It needs to follow the renamed API, with text functions evaluating exactly as before for both single values and arrays.

Today ModuleWriter derives from Publicize. It overrides TestDistinctId, which takes ReadAllEvents, DateTimeUtils, DataDirectory, ArgModel and ComplexItem. For array input it walks each cell through AddSort and, when AddSort gives true, calls NthFrom with the cell's string and IndentLevel.Running, catching FlexCelException per cell, then wraps the grid with ConvertEvent. For a scalar it calls NthFrom directly. The sibling bases, ActionLog for numbers plus PrivateSetter, OrderExpired and BlockingQueue, are moving to SpecialMessage and AddSubscriber. Their constructors are moving to TracedNode and AuthorityFake, the flag to Html4Colors, and the wrapper to SetFullName. Left alone, this class overrides a method that no longer exists and stops compiling.

I will do a pure rename here and keep the structure. I change the base class, the constructor parameter types (still passing 1 as the argument count), and the override's name and parameter types. Both NthFrom calls read Html4Colors, and the array return goes through SetFullName. I also switch the System.Xml.Schema using to System.Diagnostics.Schema to match the siblings. I keep the parameter names and the per-cell AddSort/try flow as they are, so behaviour stays identical. Reworking the loop to match ActionLog's PerformLeft call, which passes the flag, is tempting but out of scope.

Other subclasses of this base, and any callers of the old names, probably need the same treatment and still need a look. A test should check that a text function gives the same result for a scalar and for a range. It should also check that a cell whose NthFrom throws FlexCelException is still handled per cell rather than failing the whole array.